Every grid screen that pastes from the clipboard by Ctrl+V or the context-menu "past" command repeats the same filler arguments. Some pass `null`, and some pass `null, false`. The ordinary paste should be a plain, uniform call, so the call sites stay consistent and easy to read.

The common base class offers `PastMultiSelectedCellsOfGrid(UltraGrid grid, string directValue)`. It is virtual and forwards to the three-argument version with `false`. Callers that only want a normal clipboard paste still have to spell out `null`. In this settei screen they also write the trailing `false`. Both forms end up doing the same thing, so the noise only hides intent. I'll add a non-virtual overload on the base that takes just the grid and forwards to the two-argument one with `null`. Routing through the two-argument overload keeps any subclass override of it in effect, which calling the three-argument form directly would skip.

Here the Ctrl+V handler, guarded by `IsInEditMode == false`, and the "past" menu case both switch to the grid-only call. The data-table refresh after the paste stays as it is. The TsuchihyoInput screens get the same swap. Since these calls previously went straight to the three-argument form, I should check whether this class overrides the two-argument method. A test should confirm that pasting still fills the selected cells and that the `_monthlySyukketu` totals update.